The window code and several related files are cluttered with compiler warnings and leftover scaffolding: locals that are assigned but never read, temporary copies of checkbox states compared against throwaway "true" variables, handlers that read a text box into a variable and discard it, and a redundant cast before calling Dispose. This noise hides real warnings and makes simple conditions hard to read. I want the code tidied so that it builds more cleanly and reads plainly, with no change at all to what the application does.

Several places in this window copy a checkbox's IsChecked into a local bool?, then compare it against another local set to true, and one even folds it into a third bool first. The checks are checkUpDownCounter in the pulses-per-meter setup, checkComLog in ButtonNewComLog_Click, the per-checkbox uncheck loop and checkUploadSweepPackets when building the "ss" command. Comparing the nullable directly with `== true` gives the same result in every state. Checked gives true, while unchecked and indeterminate (null) give false. That keeps the existing rule that only a checked up/down box flips dPulsesPerMeter negative. I prefer this to `.GetValueOrDefault()` or a cast because it states the null handling right where it matters.

The TextBoxDepth_TextInput and TextBoxDepth_MouseDoubleClick handlers only read textBoxDepthCounter.Text into an unused local. I empty them but keep them, since the XAML probably still wires them up. In Dispose, the explicit IDisposable cast on Window1 is redundant if the type exposes Dispose publicly, which it probably does; I need to confirm that before dropping the cast. The same sweep covers the other files. It removes unused strings, widths and wiggle bounds, discards the unused Channels2Read result while still calling it for its side effects, and inlines loop counts. Inlining a count is only equivalent if the list is not modified inside the loop, so I need to check each loop.

Nothing here should change behaviour. A test should pin down that each of the three checkbox states produces the same outcome as before: the sign of dPulsesPerMeter, whether NewComlogFile runs, and whether the sweep command ends in " p". It should also check that the build still succeeds with fewer warnings.